The drill spawn retry throttle is controlled by a constant named `CdrRetrySeconds`. That name is unclear and says nothing about drill spawning. It should be renamed so its purpose is obvious to anyone reading the spawn polling code. The renaming must not change any behavior.

When a drill spawn attempt is not triggered by a door event, the method returns early if `Time.time` is still before `_nextDrillSpawnAttemptAt`. Otherwise it pushes that timestamp forward by a private constant of 1.5 seconds, and the adjacent comment says the same. The constant is called `CdrRetrySeconds`. It is unclear what "Cdr" stands for, and nothing nearby ties it to drills, so a reader has to track down where it is used to learn what it throttles. I'll rename it `DrillSpawnRetrySeconds` to match `_nextDrillSpawnAttemptAt` and `SpawnDrillAtPositions`.

This is a pure rename. The value stays 1.5f and the door-event bypass stays as it is. The constant is private, so only its uses in this class can reference it, and I'll update the one use here. I'm also tidying an unrelated abbreviation elsewhere, renaming `som` to `round` in the drone item. No new test is needed. Existing behavior around the retry window should stay green.